The project's scripts are full of noise: locals that are assigned and never read, temporaries that exist only to be returned, redundant casts, and an obsolete camera accessor. This clutters compiler and IDE output and hides real warnings. The code should be tidied with gameplay behaving exactly as before.

In the equipage manager's setup, playerSpawnStart takes Time.time and nothing ever reads it, so it can go. The order of the resets matters, though: set_player_health and the armor reset still have to run before setBody, as the comment says. In the body-explosion loop, the position passed to AddForceAtPosition is cast to Vector2 explicitly. Rigidbody2D.AddForceAtPosition takes a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z. So the cast is redundant, and leaving it to the implicit conversion gives the same value. The random force, with rd.Next(-100, 100) and rd.Next(0, 100) scaled by 3000, stays exactly as it is.

This is a behaviour-preserving sweep, so I'm applying the same treatment elsewhere. That means inlining single-use return temporaries in IGState and IGPlayerEquipage, dropping the unused velocity and smoothTime in the camera coroutine, and replacing Camera.main.camera with Camera.main. A check should confirm that spawning still starts the player with reset health and armor, and that destroyed body pieces still scatter upward or sideways and never downward.